Two queries about audit answers give wrong results. Counting an answer's non-conformities with a null list of states fails instead of counting every active detail, as an empty list already does. The multimedia check for a category also accepts an image document that belongs to another answer, or to none of this audit's answers, as if it covered the current answer. Null should behave like an empty list, and only active audio, photo or image attachments of the answer itself should count. Otherwise the checklist wrongly passes or the count call fails.

In ContaNcAsync and ContaNc the guard reads "idStatoNC == null || idStatoNC.Count() > 0". A null array therefore takes the filtering branch, whose predicate calls idStatoNC.Contains on null. That cannot work. An empty array falls through to the other branch, which the summary says counts every active detail. The intent is clearly "filter only when states are given", so I flip the guard to "!= null && Count() > 0". A null then counts every active detail, like an empty array. For the async method, which takes params, calling it with no states gives an empty array and an explicit null gives a null array, so both paths matter. I also widen the doc comment to mention null.

The second fault is in the raw SQL built for the multimedia flag. The NOT EXISTS subquery chains "b.Attivo = 1 AND a.IdRispostaGuid = b.IdRispostaGuid AND TipoAllegato IN (Audio, Photo) OR (TipoAllegato = FileSystem AND image extension)". AND binds tighter than OR, so the FileSystem branch stands alone. It ignores both the active flag and the link to the outer answer. Any image document anywhere in the attachments table satisfies EXISTS for every answer. The method returns cnt == 0, so answers lacking media then slip through and the check reports success.

I could split the subquery into two EXISTS clauses, one per attachment kind. Wrapping the two type conditions in a single pair of parentheses is smaller, though, and it keeps the existing string layout. That means one opening paren before TipoAllegato IN and one extra closing paren at the end. I have to count the closers carefully: the subquery, the OR group, the FileSystem group and the LIKE group each need one.

Tests should pin down both fixes. For the count, add a detail in state 3 on one answer. Excluding 3 should give 0. No states, an explicit null on the async method and null on the sync method should each give 1. For the flag, move the image document to an unrelated answer guid and expect false. Move it back and expect true. Turning it inactive should still be checked, since the active filter now covers the FileSystem branch too.